The arena and minor-arena match-list screens cannot show when the opponent list may be refreshed again. The server sends a refresh time with each match list, but the client throws it away. Each of the two arenas needs its own countdown, shown as minutes and seconds.

Right now ArenaDataMgr keeps nothing about when the opponent list can be requested again. S2C_PVPMatchList and S2C_PVMMatchList each carry matchRefreshTime, and the two match-list screens for Arena and ArenaMinor want to show how long is left. I'll keep one refresh tick per GDE_MapType in a dictionary, filled from the PVP response for Arena and the PVM response for ArenaMinor. I'm choosing a map over two separate fields so the lookup has the same shape as the rest of the manager, which is already keyed by map type.

The getter returns the remaining ticks against DateTime.UtcNow, clamped at zero. That way the UI can build a TimeSpan directly and treat zero as "no countdown." If nothing has been received yet for a map, TryGetValue leaves the tick at 0 and the result is 0. This assumes matchRefreshTime is UTC ticks, which should be checked against the server.

I still need to wire the receive handlers to the network callbacks. Tests should cover four cases: nothing received, a future time, a past time, and the two arenas staying independent of each other.